The event-room warning behaves backwards. A valid room is shown with error colours, and an invalid room is treated as clear. When an error does occur, the warning indicator doesn't reliably appear. Overlaps and invalid rooms should show the error styling and the warning, and everything else should look clear.

Right now the validation call returns isAValidRoomForEvent and isEventOverlapValue. The condition checks isEventOverlapValue || isAValidRoomForEvent, so a valid room is counted as an error, which inverts the room check. The error branch sets backColor to _colorErrorBG and iconColor to _colorErrorIcon, but it never touches _rootWarning. Only the clear branch sets its scale, which it probably does to hide it. So after a clear state, a later error leaves the warning hidden. The existing comment describes this as intentional, but that is the bug.

I'll negate the room flag so the condition becomes overlap or not-valid. I'll also set _rootWarning.localScale to Vector3.one in the error branch so the warning shows explicitly and doesn't depend on earlier state. I'll update the comment to match. A test should cover four cases: valid with no overlap is clear and hidden, an invalid room shows error colours and the warning, an overlap on a valid room shows the same, and going from clear to error restores the warning.